Several command handlers in the DorveLia namespace carry needless noise. They copy each polyline vertex into a temporary before adding it to the vertex collection. Each selection keyword callback copies `e.Input` into a local before switching on it. `GlobalVar.ElevDif` is passed through `Convert.ToDouble` before it is subtracted from a level, which reads as if the offset were a string or some other non-numeric type. I want this tidied so the code says what it means. Behaviour must stay exactly the same: the same vertices, the same keyword handling, and the same "0.00" formatted elevation values written to the block attributes.

Three small patterns repeat through this code. The vertex loop over `b.NumberOfVertices` reads `GetPoint3dAt(i)` into a local `pt` that is used only once, to add it to `vertices`. The `KeywordInput` delegates for "Lựa ống mưa", "Lựa họ ga" and the additional-info selection each assign `e.Input` to `option` and then switch on `option`. In two places an elevation is computed by subtracting `Convert.ToDouble(GlobalVar.ElevDif)`. One is the pipe attribute row, as `drawLevel` minus the offset. The other is the manhole's `hcVals[3]`, as `inNum.Min()` minus the offset. None of these is a bug. They only make the reader wonder whether the temporaries or the conversion have a purpose.

The conversion is the one to check before removing it. If `ElevDif` were a string, dropping `Convert.ToDouble` would fail to compile. If it were a `decimal`, subtracting it from a double would fail to compile too. No other file is being touched, so this only works if `ElevDif` is already a double. That is probably the case, but I still need to look at `GlobalVar` to confirm it. If it is a double, `Convert.ToDouble(double)` returns the value unchanged, so the arithmetic and the `ToString("0.00")` output are identical. The leaner form also states the intent: the offset is a number in metres.

I could go further. For example, I could pull the repeated "level minus `ElevDif`, formatted" into a helper, or factor the three near-identical keyword delegates into one. I won't do either here. The delegates print different status messages and toggle different settings, so sharing them means parameterising behaviour, and that is a real change rather than a cleanup. Inlining is the smallest edit that removes the noise without altering any control flow. It also keeps this change easy to review next to the surrounding drawing logic.

There are no new edge cases. Inlining `e.Input` in a `switch` evaluates it once, exactly as the local did. Inlining `GetPoint3dAt(i)` keeps the vertex order. A check should pin down the output: for a known `drawLevel` or set of `inNum` values and a known `ElevDif`, the strings written to attribute index 3 must match what the code produces now. Selecting each keyword should still print the same messages and flip the same state.